The integrity test site makes the engine's LOGS folder by hand, even though the shared engine fixture is meant to lay out an engine folder the way README and setup do. That lets the test hide a missing step. LOGS should come only from the documented install steps, and the site's comment should stop listing it.

Right now IntegritySite's constructor calls Directory.CreateDirectory on Engine.Home plus "LOGS" before it builds the product homes, and its summary names "its LOGS folder" as part of the layout. The shared TorlaTixEngine fixture only runs the DALs' CheckDatabase calls in-process, so nothing else makes LOGS. I'm changing the fixture to build the engine folder by running the LiteEngine example on Home. That example prepares the databases, the Lite products' tables and the LOGS folder, the same as README. Once that is in place, the site's own CreateDirectory repeats work the fixture already does. Worse, it would hide the fault if the example ever stopped making LOGS.

I'm dropping the line and the mention in the summary rather than keeping it as a harmless no-op. The test should show the engine folder as installed, not patched. The per-product LOGS folders under homes still come from the Log helper, which probably creates them itself, so those stay. The integrity test should still pass on a clean folder, and that now shows the install steps produce LOGS.